The Excel report builder assumes the template always needs to grow. When a report has fewer than three materials or fewer than three students, it is still asked to insert a zero or negative number of columns or rows. The unused template columns and rows should be removed instead, so small reports come out clean and the workbook stays valid.

The template holds three item columns starting at column 3 and three data rows starting at row 12. Today the code calls `InsertColumn(4, materiales.Count-3, 4)` and `InsertRow(14, dataTable.Rows.Count-3, 13)` unconditionally. That gives a correct count only when there are three or more entries. Below three, the count is zero or negative. Even if the library tolerates that, the spare template columns and rows stay in the output as empty styled cells. I will split each call into three cases: insert when the count is above three, delete the surplus when it is below three, and do nothing at exactly three.

For columns, the surplus starts right after the last used item column, at `3 + materiales.Count`, and spans `3 - materiales.Count` columns. With zero materials, all three template columns go. Rows need more care. Row 12 holds the "__START_DATA" named range, which this method looks up first. Deleting that row could break the range, so I clamp the kept count with `Math.Max(count, 1)`. Zero students then still keep row 12 and delete only rows 13 and 14. I still need to check that `System` is in scope for `Math`. Tests should cover 0, 1, 2, 3 and 4 entries for both materials and students, check the final column and row layout, and confirm "__START_DATA" still resolves.